Reading the hardware identifier (L address) of the docking head's virtual front button relies on a call that needs an extra argument, which is only ever passed as null. I want a plain way to read an object's L address by index that gives 0 on any failure.

Right now the docking-head code calls GetLAddressEx(0, null) on the object from GetConfigObject() and parses the result's string form as a uint, keeping 0 if parsing fails. The null argument adds nothing at that call site. I will add an extension on IConfigBase in this common helper class. It builds method data through ConfigObject.HwcnBasicsFacade.CreateMethodData, names it "LAddressGetAddressesEx", and runs it with BaseActions.CallMethod. That follows the facade-and-method-data approach already used in this project, so I am not inventing a new access path. The call site then becomes GetLAddressEx(0). I still need to check whether other callers of the two-argument form exist.

The helper returns 0 in four cases: CallMethod fails, ReturnValue is not a long[], the index is negative, or the index is at or past the array length. This matches the caller's existing fallback to 0. A value that does not fit in a uint still fails at the caller's TryParse and leaves 0 there. Tests should pin down four things: a valid index returns that element; a negative or out-of-range index returns 0; a failed call returns 0; a ReturnValue that is not a long[] returns 0.